The WiFi sync server cannot be built or tested on its own. It still pulls in helpers from the older shared libraries, which brings their logging and utility dependencies along. We want the WiFi project to compile by itself, with its own window and firewall checks, so it can run under automated tests against a throwaway music library. What the phone sees over the socket must not change.

This socket handler imports iSyncrLib2 and Utility. Helpers like Logger, BitHelper, TuneHelper and SongInfo probably come from those today. The project should now provide what it needs inside the iSyncrWiFi namespace, so I am dropping both imports. I still need to check that every one of those names resolves locally and has the same signatures, especially Logger.Log with a thread number and BitHelper.Encode for a long. The other libraries' references to n_iSyncrApp.Logger are going away for the same reason. While I'm in the playlist branch, I'm renaming numTracks to numSongs because the list holds SongInfo items. That is only a name change.

The wire format has to stay exactly as it is. The handler sends the command byte, then the encoded count twice, and then walks the songs starting at songOffset. The "Track Count = {0}" log text also stays. The negative-count check can never fire for a list Count, but I'm leaving it alone. If songOffset is at or past the count, the loop simply does not run. A test should request a playlist over the loopback listener and pin down the echoed command byte, the repeated count, and the songs sent from the offset onward.